In the card-swipe login handler, the employee number read from the text box is held in a variable named IDI, which reads like the IMEI column and is confusing. It also calls ToString() on a value that is already a string. Clean this up so the code is easier to read, with no change to login behaviour.

When Enter is pressed, the handler reads tbno.Text into a local called IDI. If the value is empty it shows "请先打卡登录". If it starts with "0" it trims the leading zeros. It then queries Management for an enabled row where idno=@idno. The name IDI is unclear. Next to the IDIMEI column in the same query it suggests the wrong field. The value is bound to @idno and compared against the idno column, so I will rename the local to idno to match both.

I will also drop the redundant ToString() call, because Text is already a string. I am not touching the zero-trimming, the Enabled=1 filter or the row handling. An input made only of zeros still trims to an empty string and goes into the query. That is existing behaviour and outside this cleanup. The rename stays inside this block, so nothing else needs to change. A test only needs to confirm that "00123" still looks up "123" and that empty input still shows the prompt.